Changing the port in the Port Setup dialog while a session is running should move the session to the new port: the current link drops, the status shows "GEM Not communicating", and the equipment reconnects on the new port. No test checks this today, so a regression would go unnoticed.

The form tests already use `Host`, `Pump`, `Count`, `lost` and `Status` to drive and observe the session. I can probably cover this path without touching production code. The hard part is the dialog. Clicking "Port Setup" with `PerformClick` opens it modally and blocks until it closes, so I can't edit it afterwards from the test body. Instead I start a short WinForms `Timer` before the click. Each tick it looks through `Application.OpenForms` for a form titled "SECS Port Setup" whose `Owner` is our form, and returns quietly until that form exists. Once it finds it, it disposes itself so it can't fire again. It then sets `Port` on the `AxswSecsXSettings` held by the dialog's single `PropertyGrid` and closes the dialog.

After the click returns, the test should pin down two things. First, the old connection is dropped exactly once (`lost == 1`) and the status reads "GEM Not communicating". Second, after I host on a fresh port from `FreePort`, exactly one S1F13 arrives there, which shows the session really moved rather than just disconnecting.